The duration calculation in the Vorbis path of the QAX pack writer uses two counters named sample1 and sample2. Those names do not say which one is the granule-position total taken from the end-of-stream page and which one is the running count of decoded samples. That makes the start-flag check and the final fallback hard to check by reading. Rename them so each says what it holds, and tidy the stray space in the GCHandleType.Pinned reference. Behaviour must stay exactly the same.

In the page loop, sample2 adds up the per-page sample counts. The check sample2 == 0 decides whether a frame gets F_START, because only frames written before any samples were counted are start frames. sample1 is set to the granule position when a page carries HT_EOS. After the loop it falls back to sample2 if it is still zero, and it ends up in entry.Samples. The comments already explain this, but the numbered names force the reader to map 1 and 2 back to their meanings every time.

I'll rename sample1 to totalSamples and sample2 to countedSamples. Those names match the comment wording, which speaks of the counted sample total. I'm keeping the logic untouched. That includes the strict == 0 tests and the order where the EOS assignment comes before the increment on the same page. The edge cases therefore behave as before: a stream with no EOS page, or with a zero granule position, still reports the counted total.

Nearby code is getting the same treatment: bytes1/bytes2 become setupBytes/indexBytes around MakeMetaDataChunk, and the hash becomes digest in the setup pool. This keeps the naming consistent. The `GCHandleType. Pinned` spacing is only whitespace and compiles the same. No tests need new assertions. An existing round-trip that compares entry.Samples and the start and end flags on a packed Vorbis track should still pass unchanged.